When a system function call, property set or property read fails with an exception that has no inner exception, the script engine hits a null reference while building its error report. The user then loses the real error message. The engine should report the original message either way.

Today, in the three catch blocks that wrap a system function call, a system property set and a system property read, the code builds a DebuggerException from ex.InnerException.Message. That assumes every failure comes wrapped, as reflection-invoked calls usually are. When the caught exception has no inner exception, for example one thrown directly before or outside the invocation, InnerException is null. Reading Message then throws a NullReferenceException from inside the catch block, so the "With calling system function '%s'" message and the name never reach the user.

I'll use (ex.InnerException ?? ex).Message. That keeps the unwrapped inner message when there is one and falls back to the exception's own message otherwise. It is better than always using ex.Message, which would show only the generic invocation-wrapper text. Another file has the same catch pattern for system function calls, so it needs the same fix. A test should make a system function, a property setter and a property getter throw both with and without an inner exception, and check that the DebuggerException carries the right message each time.